The protocol bindings' type descriptors pass their five trailing constructor arguments by name. The names differ from file to file (clientTypeInfo, proxyConstructor, typeOfProxy, handlingType and others), so they cannot all match the constructor's real parameter names. The bindings should compile and behave the same everywhere, with the same values.

In XdgSurface the descriptor is built from the interface description followed by five named arguments: clientTypeInfo, proxyFactory, isInterfaceOnly, serverTypeInfo and resourceFactory. Other bindings use different names for the same slots: proxyConstructor and isMutable, typeOfProxy and requestsDispatcher, handlingType and ownsHandle. Since they all feed one constructor, at most one set of names can be right. That probably means compile errors for unknown parameter names. The boolean's intent is also unclear, because each file labels it differently.

I could rename every argument to match the constructor, but I would have to check those names and keep them in sync. The argument order is already consistent everywhere: client type, client factory, false, server type, server factory. So I'll pass them positionally and keep every value the same. I'll apply the same fix to XdgToplevel, XdgPopup, the ext data-control and tablet bindings, and the others. Where a name is left in place, such as serverType, it has to sit in its correct position. A test should check that the project builds and that each descriptor still creates the right client proxy and server resource types.